When a configuration profile is chosen more than once in the same session, the device-management settings for that profile are applied again for every earlier selection. The second and later runs also lose or fail on their error reporting. Each selection should process its profile exactly once, and errors from every run should be reported, not just the first. The error codes this class reports also need to move to the new, shared error-code scheme the rest of the app now uses. Otherwise the UI's error handling will not recognise them, including the driver-error message shown for query failures.

Today the constructor of CDMProcessConfig is empty. The method that starts processing sets WorkerSupportsCancellation on the shared bw field, subscribes BackgroundWorker_DoWork and BackgroundWorker_RunWorkerCompleted, and then calls RunWorkerAsync. Because bw lives as long as the object, every call adds another pair of handlers. On the second selection DoWork fires twice and the completion handler runs twice, so the profile is written twice. On the third selection it is written three times, and so on. The fix that matches the object's lifetime is to subscribe once in the constructor and leave only the per-run setup in the start method. I considered unsubscribing before re-subscribing, or creating a fresh BackgroundWorker per run. Both would work, but subscribing once is simpler and keeps one worker per instance. Setting WorkerSupportsCancellation on every run is harmless, so it can stay where it is.

The second defect is in the completion handler. After it forwards each entry of errorEventList to errorHandler, it sets the list to null. The next run's DoWork then calls Add on a null reference when it hits an error. I'll call Clear instead, so the same list is reused and empty at the start of every run. The worker and the completion handler touch the list one after the other, never at once, so reusing the instance adds no sharing problem.

The error codes also need to change. The shared ErrorCode enum is moving to a new naming scheme, and other classes are already switching: the SIM reader uses SIM_ERR and SYS_SIM_ERR, and the settings loader uses SYS_CONFDATA_ERR. Here the mapping is as follows. The init failure and the missing-interface case become SYS_DMCONF_ERR. Processing failures become SYS_DMCONF_WRITE_ERR, delete failures become SYS_DMCONF_DELETE_ERR, and both query failures become SYS_DMCONF_QUERY_ERR. The last one matters beyond naming, because the UI's error switch now shows the driver-error message for SYS_DMCONF_QUERY_ERR. If the old code were kept, that message would never appear. Any other code that still refers to the removed names needs a look, since the build will break on it.

One edge case remains. Calling RunWorkerAsync while a previous run is still busy would probably throw. That behaviour is unrelated to the handler fix and is worth checking separately rather than folding in here.

Tests should select the same profile two or three times in a row and assert that the DMConfig processing runs exactly once per selection. They should also force a failure on the first run and again on a later run, then check that both are reported through errorHandler, each once, without a null-reference failure. Finally, a failing query should produce the numeric value of SYS_DMCONF_QUERY_ERR, so that the UI shows the driver-error message.